When I open an access right's assets dialog, tick assets and confirm, those assets should then hold that access right. The assign dialog should reliably reach its presenter's handler. Views built on the shared base view classes must keep reading and writing the same events handler they do now.

The assign base class in StandardView.Core is getting its own typed EventsHandler, a `new` property over base.EventsHandler that returns IAssignViewEvents. Its explicit IAssignView.EventsHandler then resolves through that typed property. Once an intermediate class hides EventsHandler, any derived view that says base.EventsHandler no longer necessarily reaches the root BaseView slot. It may reach the nearest hiding property instead, with that property's type and casts. In this view the getter does `as IAccessZoneOccupancyListView` and the setter does `as IBaseViewEvents`. An intermediate typed property in between would probably yield null or reject the value. The same risk applies to the calendar, schedule, access-rights and user-group select views.

My fix is to cast `this` to Dratara.Presentation.WindowsForms.Core.BaseView and use its EventsHandler directly. That way every view shares one storage slot however many classes hide the property. Removing the `new` properties would break the typed access the presenters rely on. A test should open AccessRightsAccessUserAssetAssignViewPresenter for a rights ID, assign every asset, and assert that the asset's assigned access rights include that ID.